The code that restores saved search overrides still spells the coordinates type as `Common.Coordinates`. That qualifier is going away as the type is consolidated, so this file must refer to `Coordinates` the same way as the rest of the project. It must keep building and keep behaving exactly as it does now.

When a search override is restored, the code builds a rectangle from `searchOverride.Position` using BLX, BLY, TRX and TRY. If the descriptor is a `PinDescriptor` and both `DevicePosition` and `DeviceText` are non-null, it builds a second rectangle for the device and uses it to create a `SearchResult` with `DescriptorType.Device`. Both rectangles are written as `new Common.Coordinates(...)`. Once the `Common` qualification no longer resolves to the intended type, probably because the type is moving or the other files are being unified on a single `Coordinates`, these two spots stop compiling or may bind to the wrong type.

I will use the plain `Coordinates` name in both places. The arguments and their order stay the same, so the pin/device branch and the plain-result branch behave as before. I still need to check that this file's using directives make `Coordinates` resolve to exactly one type, with no ambiguity with any other type of that name. A test should restore a pin override that has device data and one that does not, then check that the resulting positions and device results match the saved values.